Launching the program with image files on the command line doesn't convert them reliably. The program's own path is treated as one of the files, and the form can be disposed before the background conversion has finished. Command-line conversion should handle only the files the user passed, complete every one, and then exit without showing a window.

Right now the form's startup code passes the whole array from Environment.GetCommandLineArgs() to apitanChange. That array always begins with the executable's own path, so the program itself gets queued as an input image. The code then calls this.Dispose() immediately. The conversion work probably runs on bkgMain, a BackgroundWorker, so disposal can happen while files are still being processed, and later files may be lost or fail. The comment there even claims the files "are converted" before disposal, which the code doesn't guarantee.

I'll pass only the arguments after the first one, using Skip(1) with System.Linq, which is the smallest fix. Before disposing, I'll wait until bkgMain.IsBusy is false. A plain blocking wait on the UI thread could deadlock if the worker reports progress or completion back through the UI thread. Pumping Application.DoEvents in the loop lets those callbacks run. This only helps if apitanChange has actually started the worker before it returns, so that still needs a check. A test should launch the program with one file and then several, and confirm that each is converted, the executable isn't, and no window stays open.